The generated controller files across the CommonLibrary and Translator MVC projects carry long blocks of using directives for namespaces they never reference. Examples include Globalization, UploadSettings, Grids, Validations, Translations and DataTable factories in the Documents generated controller. The noise makes the files harder to read. It hides which namespaces each controller really depends on and creates false coupling to unrelated areas. The using lists should name only the namespaces each file actually needs, and the build and behaviour must stay unchanged.

The Documents generated controller imports a broad set of namespaces. Among them are Fenlalio.CommonLibrary.Globalization, MvcBase.Controllers.UploadSettings, MvcBase.Models.Grids, MvcBase.Models.Managers, several ViewElements sub-namespaces (SortData, Triggers.Helpers and its JavaScriptObjectNameSpace, Validations, Validations.Custom), Services.Framework.Security, Translations and WebAPI.Factories.DataTable. The body of the file probably uses none of them. They look like leftovers from a shared template that emits every possibly useful import. Sibling generated controllers for Translator, Importexport, Messages, Batchinput and another Documents controller show the same pattern.

I plan to trim each file to the directives it actually resolves against. I will keep the ones the code clearly uses: Collections, Common, Helpers, MetaModels, MvcBase.Controllers, Documents.Models, Security, MvcLib and its Controllers, Expressions, ViewElements, Elements, Events, Triggers, and Services. Suppressing the warning or leaving the imports alone would keep the false dependencies visible to readers. Because these files are generated, the template that produces them probably needs the same pruning, or a regeneration will bring the clutter back. I still need to check that.

The edge cases are extension methods and attributes. A using can look unused and still be the only thing that brings an extension method into scope. Removing it breaks compilation rather than behaviour, so the compiler will catch it. Ambiguous type names that previously resolved one way could also resolve differently once a namespace is gone, and I need to check for that. The real check is that every affected project still builds cleanly and the existing controller tests pass unchanged. No new test is needed, since runtime behaviour should be identical.